The migrate command reads the server folder path and the connection password from the global app settings as loosely typed values. It has to convert them with ToString calls and a string cast before it can use them. Once the settings expose these values as plain strings, the command should read them directly. The goal is clearer code and compile-time checking. What the migration does should not change: the default folder fallback, the password handed on, and when the source database is deleted.

Right now the command gets the server folder through globalAppSettingsSnapshot.ServerData?.FolderPath?.ToString(). It gets the password the same way, through ServerConnectionSettings?.Password?.ToString(). Later it decides whether to delete the source database with string.IsNullOrEmpty((string)...FolderPath). The conversions suggest these members are probably typed as object or dynamic. That hides mistakes until runtime, and a cast that fails would only surface in the middle of a migration, after files have already been moved.

The settings model in other files is probably getting string-typed FolderPath and Password properties. If so, I can drop the ToString calls and the cast. I'd rather do that than keep the conversions "just in case", because leaving them would hide whether the model is really typed now. I still need to check that every other reader of ServerData compiles against the new types. I also need to check that whatever fills the settings still puts real strings into these properties.

Behaviour should not change. A null ServerData or a null FolderPath still makes folderPath null, so it still falls back to defaultFolderPathIfNotExists. An empty string does not fall back, because that check is only against null, and I'm leaving it as it is. The deletion check still uses IsNullOrEmpty, so the source database is deleted when the path is null or empty. Tests should cover three cases: ServerData missing, FolderPath null, and FolderPath set. The first two should use the default folder and delete the source database. The third should keep the source database. A further test should confirm that the password reaches databasePassword unchanged, or as null when it is absent.